The test harness builds only the loading, pet and tic-tac-toe scenes. The birds mini-game cannot be opened or played under test, so its bird select and buy menu, play scene, candy shop and return to the pet go untested. Those scenes need to be buildable too.

Right now the Scenes class registers scene 0 (Loading), 1 (Pet) and 10 (XOX) in Register. Obj and Child are private helpers, and they create each scene's objects before Fill gives every other inspector reference a placeholder. The birds game needs several more scenes: a splash screen, the bird menu, play, two shop pages and a loading screen back to the pet. It also needs helpers of its own, such as a 2D camera plus background, and buttons. Putting all of that into this file would make it much larger. Instead I'll make Scenes partial, move the birds scenes into a second part, and call a RegisterBirds hook at the end of Register.

Obj and Child become internal so every part and any test code can use them. Private would also work within a partial class, so I'm widening their access on purpose. The existing scenes keep their numbers. Tests should cover opening the birds menu from the pet's mini-games menu, buying a locked bird with candies, and a play run through to game over.